Once the first two tutorial steps are cleared and the options popup has been opened and closed, unlocking planet 1 should go through cleanly. Step 10 must close itself and step 11 must show, with no exception. A regression test should cover this flow.

Today the disable handler of Page_Tutorial removes the page through PageManager and clears GameManager.OnTutorial on every disable. That includes being hidden along with a parent, such as the screen saver or the quit. I am guarding that handler with gameObject.activeSelf, so only a real close tears the step down. A hidden step stays open, which the screen-saver test checks by expecting Page_Tutorial_000 to come back and no exception on quit. Because that guard changes when a step counts as closed, I want to confirm the normal hand-off still works. Step 10 has to close itself while step 11 opens, and the unlock has to carry on.

The test clears steps 0 and 1, then goes through the options popup and closes it. I include that detour because it probably exercises the page manager's re-show path before the planet flow. It then taps Galaxy_1/Planet_1/Btn_Planet, confirms with Page_PopUnlock's Btn_Yes and waits. It asserts three things on the screen: no "[Exception]", Page_Tutorial_011 present, and Page_Tutorial_010 gone.